Getting a bitmap out of a PDF image area is written twice. The image-area edit class does it through a temp file, and the page class repeats the same temp-file, read and delete sequence inline for its image list. Both paths should share one routine, so the temp-file handling and failure behaviour cannot drift apart.

Right now the instance method in the image-area edit class returns null when IsValid() fails. Otherwise it builds a GUID-named .tmp path in the temp directory and calls ExtractImage on it. It reads the file bytes into a MemoryStream-backed Bitmap and deletes the file afterwards. The page class does the same thing by hand, calling CPDFNative.ExtractImageArea on imgPtrList[index] with its own try/finally delete. The only difference is that it takes a raw pointer instead of an edit-area object.

I'll turn the body into an internal static ExtractBitmap(IntPtr) that calls CPDFNative.ExtractImageArea directly. That way the page class, which has only a pointer, can use it without building a wrapper object. The instance method keeps its IsValid() check and then passes EditAreaPtr. The page class keeps its index guard and its comment and returns the shared helper's result.

A test should confirm that a failed extraction still returns null, and that the temp file is gone on both success and failure.